The confirmed "delete all system log (view by date)" handler keeps the cleared rows' texts in two local lists named textItem and textItems. The names are almost identical and don't say that one holds dates and the other times, so the deletion loop is hard to read. Rename them clearly, with no change in behaviour.

Once the user confirms, the handler walks lstTemp. It adds each row's Text, the date, to textItem and the SubItems[1] text, the time, to textItems, then clears lstTemp. It then walks lstSystemLog and removes a row, stepping i back, when its date is in the first list and its time is in the second. Nothing in those names says which list holds which column, and the one-letter difference makes a mix-up easy. I'll rename them tmpDate and tmpTime, after the columns they hold.

This is a rename only. The same texts are gathered, lstTemp is still cleared, and the nested Contains checks and the index step-back stay as they are. The existing comment already says that date and time are matched against separate lists; whether that matching is right is a separate question that this rename doesn't touch. Both variables are locals, so only their declarations, the Add calls and the Contains checks change. A test should confirm that the same lstSystemLog rows are removed as before.